When pasting into the grouped serial/code input box, the last slot is never filled, so a full code pasted from the clipboard always loses its final character. Pasting should fill every remaining slot up to the end. Also, on an empty box, caret placement must not go negative.

In the paste handler, `showRealText()` returns the caret's data index. The code then computes `noDataLen`, the room left for pasted text, as `nums * normalLen - 1 - nIndex`. That is off by one. With 4 groups of 4 slots and the caret at index 5, it gives 10 instead of the 11 slots that actually remain, so the final slot can never be filled by a paste. I am dropping the `- 1` so the count runs from the caret to the end. The existing `noDataLen > 0` guard and the truncation when `str.Length >= noDataLen` still apply, so longer clipboard text is cut to fit.

In the caret-positioning code, when `indexi == this.Text.Length`, the caret is moved back to `indexi - 1`. On empty text that gives -1, which `SelectionStart` probably rejects. I am clamping it with `Math.Max(0, ...)` rather than adding a separate branch. Tests should cover pasting a full-length code into an empty box, pasting mid-way, and the empty-text caret case.